The AppInfo arrow test, which checks that the start/end arrows move times in half-hour steps and stop at their bounds, is long and repetitive, and it skips some steps. Four "end down" clicks run in a loop with only the final state checked. Near midnight, two "start down" clicks are checked only after both have run. A wrong step in between would go unnoticed. I want every arrow click in that test followed by a check of the label it drives, and the sequence made compact enough to read at a glance.

Right now the test opens the "Dentist" appointment and looks up six controls once: the four arrow PictureBoxes and the start and end labels. It then raises OnClick on the arrows in a fixed order. Most clicks are followed by an Assert.Equal on a label, but not all. While the end time drops from 10:30, four end_bottom clicks run in a for loop and only the end state is asserted, start at 08:00 and end at 08:30. At the end, after start_hour is set to 0 and start_minute to 30, two start_bottom clicks run back to back and only "Start time: 00:00" is checked.

That leaves real gaps. The loop never shows the end label passing through 10:00, 09:30 and 09:00, so a two-step jump that happened to land in the right place would still pass. The midnight block never shows which of the two clicks reaches 00:00. It could not tell a correct step followed by a clamp from a click that does nothing followed by one that jumps. The repeated raise-then-assert pairs also make the sequence hard to scan.

I'll use one local Action<string, string, string> called step. It takes an arrow name, a label name and the expected text. It finds the PictureBox, raises OnClick, then finds the Label and asserts its Text. Each click becomes one line that says what is clicked and what should show. Because each step is a single line, the loop can be unrolled into explicit calls at no real cost, and every intermediate value gets pinned. I'm not splitting this into a Theory with InlineData. The cases depend on each other: each expected value follows from the clicks before it on the same form, so it has to stay one ordered sequence. Looking up controls inside step, instead of keeping the cached locals, keeps every call self-contained. The repeated Ui.find calls are cheap here.

Some checks concern the other label, not the one the arrow drives. After the second start_top click, the end label must read 10:30. When end drops to 08:30, the start label must have gone to 08:00. These stay as separate Assert.Equal lines placed right after the step they follow, so the cross-label effects stay in the same spots in the sequence.

The edge cases stay covered. A third start_top click must leave start at 10:00. The last end_bottom click must leave end at 08:30. In the midnight block, the first start_bottom click must show 00:00, which also confirms that the label reflects the directly assigned start_hour and start_minute. The second click must still show 00:00, which is the lower bound.

The expected strings and their order are unchanged from the current test, apart from the three unrolled end values and the extra midnight assertion, so nothing about the behaviour under test is redefined. The test should fix the exact label text after every single click, including the cases where a click must not change anything. info.Close() stays at the end.